Every ListeDlogHelper that never assigns its lists ends up sharing the same default StringCollection, so adding an item through one instance shows up in all the others. Each helper should start with its own empty user list and its own empty data-check list.

ListeUtilProperty is registered with a PropertyMetadata whose default value is a single new StringCollection. WPF hands back that same default object to every ListeDlogHelper that never sets the property, so mutating ListeUtil on one dialog helper leaks into the rest. The comment on the property already admits this. ListeDataCheckProperty is probably registered the same way with a shared List<DataCheck>, so it has the same problem.

I'll add a constructor that calls SetValue with a fresh StringCollection and a fresh List<DataCheck>, which makes each instance own its collections. I'll also fix the comment to match. The shared default stays in the metadata, but it is shadowed as soon as the constructor runs. I could change the metadata default to null instead, but callers probably expect a non-null list. A test should build two helpers, add a string to one instance's ListeUtil and a DataCheck to its ListeDataCheck, and check that the other instance's lists stay empty.